Opening the order review for USFR can crash when the user's elite membership status has not been determined yet. The status should always be a plain yes or no, so the USFR limit-order refusal check runs without failing and the review behaves predictably.

Right now the review check combines the order type, the USFR symbol, whether the order is good for the day, and IsJalvitorElite. It casts IsJalvitorElite with (bool). That cast suggests the property is probably a nullable bool. If so, the explicit cast throws whenever the value is null, which can happen before membership is loaded. The better fix is for the property itself to become a non-nullable bool that defaults to false, which is done elsewhere. With that in place, this condition can use IsJalvitorElite directly without the cast. I prefer this to a null-coalescing "?? false" at this one call site, because any other readers of the property would keep the same trap.

The refusal condition and the announcement it shows stay the same. I still need to look at other places that read or assign IsJalvitorElite, since they may compare it to null or cast it as well. A test should cover three cases. When the status is unset, a USFR limit order that is not good for the day should not throw. When the user is elite, it should show the refusal announcement. A GoodForDay order should pass in either case.